When a bank account window is closed, the "save before closing?" question appears only if nothing has been saved yet. If the user saves and then edits the name, the cash flag or the accounting account number again, closing throws those edits away without asking. The question should appear whenever the form holds unsaved values.

At present, the closing handler asks the question when ButtonSave is enabled, the current user has ShowSaveQuestionOnClosing turned on, and Saved is false. Saved probably stays true after the first save. So any edits made after that first save are dropped without a prompt, and the user loses data silently. I could reset Saved on every text change or checkbox event. But that means wiring up handlers on each control, and it still prompts after a change that is later undone. It is simpler to compare the form with BankAccount at close time. The three fields are TextBoxName, CheckBoxIsCash (with a null IsChecked read as false through GetValueOrDefault) and TextBoxAccountingAccountNumber. The prompt then fires when Saved is false or the form differs.

One edge case needs a look. If BankAccount.Name or AccountingAccountNumber is null while the textbox holds an empty string, they count as different, and that causes a false prompt. I also need to check that BankAccount is updated after a save, so the comparison runs against the saved state. A test should save, then edit a single field, then close, and expect the prompt. A second test should save and close with no edits, and expect no prompt.